Static data tables break when a tab-separated file has a blank line, which is usually a trailing newline. The loader still tries to build an entry from it. Also, passive descriptions with three format parameters don't render correctly. Blank lines should be ignored, and three-parameter descriptions should display properly.

The loader splits the file content on '\n' and starts at index 2, skipping the two header rows. It then splits every remaining line on tabs and reads columns like lineSpl[0] through Fun.GetInt. A trailing newline or an empty line gives an empty string, or a lone '\r' from CRLF files. That produces a bogus item, and when a later column index is read on a one-element array, it probably throws. I'll skip any line whose Trim() is empty. This is simpler than stripping the content up front, and it also covers blank lines in the middle of the file. Every other table loader uses the same loop, so each one needs the same guard.

The passive description builder handles parameter lists of length 2 explicitly, and anything not matched falls through to the final else. I'll add a three-parameter string.Format branch. Tests should check that a file ending in a newline loads the right item count, and that a three-parameter description formats all three values.